The tutorial pop tip, arrow and dialogs no longer notice when the sign page is open under MainUIRoot, so they can end up drawn over it. They should find it and stay beneath it. Callers also want to show a pop tip without giving a width and height.

Each tutorial widget looks up the sign page with GameObject.Find("MainUIRoot/SignPage(Clone)"). This includes TutorialPopTip.Show, both TutorialUIArrow.Show overloads, the two Show methods in TutorialDialog, and the show and Show methods in TutorialTalkDialog. That path only matches an object that still carries the "(Clone)" suffix. The page probably now sits under MainUIRoot as plain "SignPage", so Find returns null. The "sign page is active" branch is then skipped, and the tutorial widget keeps the top of the sibling order. I am pointing every lookup at "MainUIRoot/SignPage". Matching both names or caching a reference would be more machinery than a name fix needs. I still need to check how the page is created, because an instance that keeps the suffix would break the new path.

For the pop tip, I am giving Show default sizes: width 310f and height 100f. That lets callers pass only the camera, text, pivot and position. 310 matches the width floor checked at the top of Show. According to the comment about 310 by 140, a height of 100 should also be raised, but I only see the width check, so the height clamp needs a look. A test should show that a tip shown with the defaults ends up at the minimum size. It should also show that with SignPage active, each tutorial widget stays under it.